Replies to the upstream system (the keep-alive answer, message-received acknowledgements, digital input status and device status replies) sometimes come out garbled or wrong. They are built and sent through the driver's shared outgoing-message slot, and meanwhile other handlers, which serialize on the balance lock, use the same slot. Every outgoing reply should be sent whole and with its own content, even when several handlers run at once. Also, if device delete or update handling fails midway, the internal mutex must still be released so later work is not blocked forever.

Today every send to Senior works in two steps. The code assigns `driver.MsgEnvioSenior` and then calls `driver.EnviarPacote()`, which probably reads that property and writes it out. Some handlers, such as the delete and update device handlers, do their work inside `lock (balanceLock)`. Several of the reply paths do not: `Recebeu`, `TratarAlive`, the digital input status reply and the `R06_01StatusDispositivo` reply all set the property and send with no lock. The doc comment on `TratarAlive` even says outright that this send does not take `balanceLock`. Handlers run on separate threads (they take an `object o`), so one thread can overwrite `MsgEnvioSenior` between another thread's assignment and its `EnviarPacote()`. The result is a wrong message sent twice and another dropped, or worse.

The fix is to make the assign-and-send pair atomic under the same `balanceLock` the other handlers already use. I prefer this to adding a new lock for sending. A separate lock would not guard against the locked handlers that also send (for example through `Processou` from inside their `balanceLock` sections), because those already hold `balanceLock`. Passing the message as an argument to `EnviarPacote` would be cleaner. But that changes the driver's API, and I want to keep this change inside this file.

On reentrancy: `lock` in C# uses Monitor, which is reentrant. So when `Recebeu` is called from code that already holds `balanceLock`, it won't deadlock. That matters because `Processou` and `EnviarNack` probably funnel through similar send paths that are reached from inside locked regions. I should check that `Processou` and `EnviarNack` themselves take the lock or are only called where it is held. If they send unlocked from the status handlers, the same race remains there. In the device status handler, I keep the logging and `Processou` call outside the new lock, so only the send itself is serialized.

The second problem is `mut`. In the delete and update device handlers, `mut.WaitOne()` runs inside the lock, but `mut.ReleaseMutex()` sits at the end of the happy path. Any exception, whether from the cast, the DAO or the per-device loop, jumps to the outer catch and leaves the mutex owned. The next `WaitOne` on another thread then blocks forever. `Mutex` is thread-affine, and its release happens after abandonment only if the owning thread dies. I wrap the body after `WaitOne` in try/finally so the release always happens on the same thread that acquired it, still inside `lock (balanceLock)`. That keeps the lock ordering unchanged: balanceLock first, then mut.

I also need to update the `TratarAlive` comment so it states that the send now takes `balanceLock`. Otherwise the comment contradicts the code. Indentation inside the new try blocks can stay as is to keep the change small.

Tests should pin down three things. First, if many threads fire alive and status requests concurrently against a fake driver that records `MsgEnvioSenior` at each `EnviarPacote`, every recorded message should match the sender's message number with no duplicates or losses. Second, if the DAO throws during `AtualizarDispositivo` or `ExcluirDispositivo`, a subsequent call should still acquire `mut` and complete instead of hanging. Third, calling a reply path while already holding `balanceLock` must not deadlock.